Fields across the XLSX adapter that hold unrecognized XML children, kept so they survive a load/save round trip, are declared with a type named `BitVector16`. The name suggests a 16-bit flag set, which misleads anyone reading or maintaining the preservation code. These fields should be typed and named for what they actually hold.

Every one of these fields is handled the same way. Callers pass a `TKeptXmlElement` to a static `ForProperty(ref field, element)` helper, and copy routines such as `Duplicate` and `PushMode` clone the field through `GetRootScope`. In this file `_definedFieldsState` and its ref accessor `qf58beb130f0645d6a49d1e8e384e1764` use the same type. So the type is a list of kept raw elements, not a bit vector. Renaming it to `TKeptXmlElementList` makes each field say what it holds.

I am renaming the type rather than wrapping it or adding an alias. An alias would leave two names for one thing, while the rename stays mechanical as long as every declaration, ref accessor and static call moves together. That covers the fields in this file and in the others, the `ForProperty` and `GetRootScope` call sites, and probably the type's own definition. No behaviour should change. A round-trip test should check that unknown children, such as extra source nodes, mruColors and filter children, come back unchanged after save and reload, and that copied objects still get their own list.